The print dialog has no way to produce the PDF that the cloud upload sends. Output always follows the user's chosen kind, and PDF or Excel output asks where to save. The upload needs the pages written as a PDF to the client's fixed upload location without any prompt.

Today ReportStartCalling takes the kind from SelectedOutputSyurui. For Pdf or Excel with at least one output, it opens ShowSaveFileDialog and passes the chosen path, without its extension, to the ReportController as OutputFileName. An unattended upload cannot answer that dialog, and nothing lets a caller send the output to a known place. I will add a flag on frmFwkPrintShijiBase, IsPdfCloudUpload. When it is set, the kind becomes Pdf and OutputFileName points at Temp\Work\<KomonsakiID>\Nky\UpLoadPdf under the user's application data. The extension is left off, as in the save-dialog branch. Bolting this onto the save-dialog path would still prompt, so the flag bypasses that branch entirely.

I still need to confirm that ReportStartCallingAuto reaches this code, which it probably does. I also need to check that the controller creates the Work\<client>\Nky folder if it is missing. The test should use a fresh KomonsakiID so runs do not collide. It should set the flag, run ReportStartCallingAuto with the NkyBankEdit report, and assert that UpLoadPdf.pdf begins with "%PDF-". Afterwards it deletes the client folder.